When a reconnect attempt is answered with an error code other than success, the client stops its reconnect timeout and gives up silently. The player is left without the "游戏已断开，需要重新登陆" alert and has no way back to login. The same happens when a login response carries no user. A refused reconnect or login should still end in the forced-relogin alert once the reconnect deadline passes. A login test should cover the refused-reconnect case.

Right now onReconnectBack calls StopTimerOut before it looks at msg.errcode. A nonzero code then gets only the central handling in StartReceive. Because the timer is already stopped, its deadline never fires and the relogin alert never appears. onLogin does the same: it stops the timer before checking whether result.Self is null. My fix is to move StopTimerOut inside the success branches, so it runs when errcode is 0 for reconnect and when user is non-null for login. A refused reply then leaves the timer running, and its existing deadline path raises the alert. I prefer this to adding a separate alert path for each error code because the timeout already does the forced relogin. Reusing it keeps a single exit, and it covers codes nobody has listed.

For the test I need a server that performs the handshake correctly and then refuses the reconnect. Inside LoginTests I stop the harness server, bind a TcpListener on the same PomeloPort, and read the handshake. I send a handshake reply with heartbeat 0, read the ack, then read the reconnect request and answer it with its message id and ERROR_CODE.NO_SUCH_USER. To build those packets I make PomeloTests.Pkg and Data internal. The test then checks that the alert appears within 40 seconds. That allows for the 30 s deadline the test's comment refers to, which I still want to confirm against the timer code.